Sound calls across the game pass bare numbers such as 57, 28 and 0 to the sound player. Nobody can tell which clip plays without looking up the sound list, and such calls are easy to get wrong or to break when the list changes. Each call should name the sound it plays.

In BedRoomMain, drinking an energy potion calls SoundController.sc.PlaySound(57), and the branch that does nothing calls PlaySound(28). The same numbers come up in the food shop and in the kitchen and living room decor screens, together with 0 for closing and for button taps. Used this way, 57 means coins spent, 28 means a refill-coins or denied sound, and 0 means close. Nothing ties these integers to the clips, so a reader has to guess. I'd rather have a single set of named indices, such as zvuk_coinsSpent, zvuk_refillCoins and zvuk_close, and use those names at every call than add local constants to each script, because then each name is defined in one place.

Each named value has to equal the old number, or different sounds will play. I also need to confirm that PlaySound accepts the new type, either through an overload or a cast. This potion screen has to change along with the other screens. A useful check is that each name still resolves to 57, 28 or 0, so the game sounds exactly as it did before.